The client's user profile has no way to hold the player's items or say which heroes they own and what each hero wears. That leaves nothing for the hero equipment page to work from. The profile should carry the inventory and the owned heroes with their equipped items. It should also be able to add granted reagent amounts onto the existing reagent counts.

Today the profile model keeps account data and a list of Reagents, plus a static helper for the experience needed per level. It has nothing for items or heroes. The new Hero class reads ownership and worn items straight from the profile. IsOwned checks that Heroes contains its HeroDefId, and equipping moves items between Profile.Inventory and the hero's list. So the profile needs an Inventory property and a dictionary mapping hero id to its list of Item. Both are plain settable properties, so they deserialize from the server's profile the way Reagents probably does.

For reagent rewards I want a helper that adds each incoming quantity onto the owned reagent of the same Type. It uses First, so every type in the argument has to already exist in Reagents. A missing type throws rather than being silently added, and whoever feeds it server rewards still needs a look on that point. A test should pin that quantities accumulate per type and that hero ownership follows the Heroes keys.